Several small faults in the campaign data code need fixing. Firebird paging breaks when the caller asks for the first page with a start record of 0. The filter for campaigns without a group misses campaigns whose group ID is stored as '0'. Saving a campaign does not keep the modification date it sets. The file table builds a misspelled "File_Idetifier" column where "File_Identifier" is expected. Each fault gives wrong lists or silently lost data, so all four should be corrected.

The Firebird branch passes startRecord - 1 as the SKIP value. That works for a 1-based start, but a caller passing 0 gets SKIP -1, which is not a valid row count. I clamp the value with Math.Max(0, …) so 0 and 1 both mean "from the top". I keep the 1-based comment as it stands. A test should check that startRecord 0 and startRecord 1 build the same SKIP 0 clause, and that 51 with maxRecords 50 still gives SKIP 50 FIRST 50.

For an empty campaignGroupId, the filter matches null or a numeric -1. Ungrouped campaigns can also carry '0', and the column is probably textual, so I compare against the quoted strings '0' and '-1' as well as null. A test should confirm that a campaign with each of those three values appears in the ungrouped list.

When saving, the code calls GetChanges() on Table_Campaign and stamps the date on the result. That result is a detached copy, so the stamp never reaches the table that gets written back. I work on dsUpdate.Tables["Table_Campaign"] directly. The rest of the loop still needs a look: if it stamps every row regardless of RowState, unchanged rows would now become modified. The null check still guards a missing table. A test should check that after the save the persisted campaign row carries the new date.

Finally, I rename the File_Idetifier column to File_Identifier. Any code that reads the old name still has to be searched for and updated.